The quest detail panel still reads every dialog title, message and button label through the old keyed StringTable lookup, which the rest of the client is moving off. It also sends map changes with its own raw command call and loads its confirm, finish and target-item windows from scattered literal prefab names. The panel should get the same texts from the current string asset source, move fields through the shared network path, and load its windows from the central prefab definitions. Every dialog's wording and flow, and every resulting move, must stay as it is now.

Today QuestDetailMenu builds each dialog from StringTable.StringTableGetValue with dotted keys such as "quest.transfer", "quest.transfer_board_to", "button.next" and "QuestDetailMenu.open_play". It moves the player by calling GameCommandApi.RequestCommand with COMMAND_CHANGE_MAP directly, in two places. It opens its sub-windows through CommonApiBase.CreateUi. For those windows it uses the literals "QuestConfirmMenu" and "QuestTargetItemSelectMenu" and GameConstants.QUEST_FINISH_DIALOG_PATH. NetManager is also being moved off the old StringTable entry points. It now calls GetDataByID with a category instead of GetStringTable. So the string layer is being reorganised, and this panel is one of the remaining callers of the keyed lookup.

For the texts I switch each call to the StringValueAssetLoader.Instance indexer and keep the keys exactly as they are. That keeps the wording the same, provided the loader carries every key used here. The less common ones are "name.okmessage17", "QuestDetailMenu.open_play" and the "quest.valliant_reach_count" family, and I need to confirm they are present. I also need to check what the indexer returns for a missing key. If it returns null, the string.Format calls on "quest.transfer_board_to" would throw. If it returns the key itself, a missing key would only show up as a visibly wrong label.

For the map change, NetManager gets a MoveField(int) method that wraps the same RequestCommand call without waiting for a reply. The server's map-change push finishes the move. Both call sites in this panel then use NetManager.inst.MoveField. I prefer this to keeping the raw command here because NetManager already owns channelFieldNo, which this panel compares against, and a named operation is easier to find than a command constant. The flows stay as they are. If the destination equals the current channel field, only an OK dialog is shown and no move is sent. The Yes branch hides both menus before moving. On the return path, the move goes out only when the second OK dialog closes.

For window creation I add a small CreateInstance(rootPath, prefabPath) helper that forwards to CommonApiBase.CreateUi. The three openers then pass PrefabPath.WORK_FIELD_QUEST_CONFIRM, WORK_FIELD_QUEST_FINISH and WORK_QUEST_TARGET_ITEM_SELECT instead of the current names. The risk here is that those constants must point at the same prefabs the old strings did. If they don't, GetComponent returns null and InitInfo or InitStart fails, so I will check each value. The helper gives these openers one place to change if creation ever needs more than the CreateUi call.

In the PvP recruit callback, the panel reactivates itself after WindowOFF with gameObject.SetActive(true). I replace that with Util.SetActive(this, true). I still need to look at whether Util.SetActive does anything beyond the plain toggle. The intent is that this panel ends up active after WindowOFF, exactly as it does today.

A test should open each path and check that every title, message and button text matches the current output. The same-field transfer must issue no move. The other-field Yes must hide both menus and send one change to the returnMap or destination field, and No must reopen both panels. The return path must send the move only after the second OK closes. The confirm, finish and target-item windows must instantiate with their components found.